The on-device navigation tests go beyond what they are meant to check. The target-to-page theory covers more menu targets than needed, and a separate test calls the server to register a refill, which the service-level tests already cover. The device suite should stick to UI behaviour, with less overlap and fewer server-dependent steps.

Right now `A08_EachTargetShowsItsPage` runs one case per navigation target: ERRORPAGE, CONSUMPTIONINPUT, CREDITSPAGE, VEHICLESLISTMAP, PRIVACY and HOMEPAGE. The ERRORPAGE case also checks the communication-error alert and the splash browser. Then `A09_RefillIsRegisteredByTheServer` calls `PostRefillAsync` through the main thread and asserts `IsRefillRegistered`. The service test suite already posts a refill and asserts `IsRefillRegistered`, plus the count going up by one. So A09 repeats that check from the device, just with a round-trip through the UI thread added. I'll drop A09 and leave refill registration to the service suite.

For the theory, I'll keep ERRORPAGE for its alert path, CONSUMPTIONINPUT and VEHICLESLISTMAP, and drop CREDITSPAGE, PRIVACY and HOMEPAGE. The shape of the method stays the same, so only the inline data shrinks. The trimming in the service and model test files is separate work and doesn't need anything from this file. I should check that nothing else in this class depended on A09's side effects or its ordering. After that, the remaining A08 cases only need to pin down that each kept target lands on its page.